When a goal is already being processed, triggering the goal screen animation starts the goal process animation again anyway, so it can play twice. Separately, the critical accent sub-animation keeps running after the critical animation finishes. Both should behave cleanly.

In the goal branch of the screen animation handler, the code calls BaseMode.isGoalProcess() but throws its return value away, then always fetches the team layer and calls GoalProcessAnimation on the mode object. The existing comment admits this: a second trigger while a goal is in progress restarts the goal animation. The fix is to use the boolean and only run GetTeamLayerOfGoal and GoalProcessAnimation when isGoalProcess() returns false. I still need to check whether isGoalProcess() only queries state or also sets a flag. If it sets the flag, the first call must still pass through and the next must block. I'll rewrite the comment to match. The method still returns false either way.

For the critical animation, CompleteAnimation_critical runs the callback but leaves critical_accent playing in m_SubAnimationsDic. I'll stop it there with StopAnimation after ExecuteCallBack. Tests should cover two things. A goal trigger during an active goal process must not call GoalProcessAnimation. Completing the critical animation must stop critical_accent.